The KML text fragments used to build the output file (placemark openers and closers, the document header, the line-string pieces and the advertisement text) are fixed at compile time as constants. Every other fragment the form concatenates is an ordinary per-form string. These should behave the same way, so they can be reached and adjusted through the form like the rest. The generated KML must stay exactly the same and well-formed.

Today conplacemarkname, condescriptiontxt, kmlstartconname, advertisement, conattiduemode, linemodend and lineplaceend are public const strings. The C# compiler inlines them at every use site. Outside code cannot reach them through an instance, and they can never be reassigned. The other fragment strings, such as cadathead, cadatend, iconhead, lineconcolor and imghead, are plain instance fields on Form1. Splitting the fragment vocabulary this way is awkward. Code that reaches these values through a form instance, or wants to set something like the advertisement text per form, cannot do so while they are const.

I plan to drop the const modifier and keep each field public with its exact current initializer. Each form instance then starts with identical text. I keep them public rather than making them private fields, because outside code may already refer to them. I am not moving them into a separate settings class either, because the rest of the fragments already live as form fields.

Because the values become mutable, a reassignment of one opening fragment without its matching closing fragment would now produce malformed XML. The existing summary comment about pairing still matters. I also need to search for any use of these names where a constant is required, such as a switch case label, an attribute argument, a default parameter value or another const initializer. Those places would stop compiling and must be rewritten. References of the form Form1.conplacemarkname also have to move to an instance. A test should convert a representative sheet with points and lines and check that the KML output is byte-for-byte identical to what the constants produce.